In GetMultipartFormData, the local flag that decides whether to write a line break before each part is misspelled as "CLRF" instead of "CRLF". Correct the name so it matches the standard term and the comment beside it. Multipart output must stay byte-for-byte the same.

GetMultipartFormData loops over postParameters and writes each part into a MemoryStream. A local bool starts false and is set true during the first iteration, right after the separator check. Because of that, a "\r\n" separator is written before every part except the first, which keeps the first part flush with the start of the body. The variable is named needsCLRF, while the comment above it says "Add a CRLF". The transposed letters make a reader stop and wonder whether the name means something different. It doesn't: it is a typo for CRLF.

The fix is a straight rename of the local at its declaration, its test, and its assignment. The control flow, the bytes written, and the ordering of parts stay as they are. The variable is local to this method, so nothing outside it should need to change, though a quick project-wide search for other "CLRF" spellings costs little. No new test is needed. Any existing multipart body test should still produce identical output, with the separator between parts and none before the first.